EmailBinder.Save copies each trigger setting onto the EmailTriggerConstruct by hand. Whenever a setting is added to the construct, someone has to remember to add it there too, or it is silently never saved. Save should carry over every construct setting without that manual upkeep.

Today Save assigns the construct's ID from TriggerId, then copies ProtocolType, EmailAddress, Server, Port, UserName, Password, CurrentFolder, ClientId, ClientSecret and Authority one line at a time. The binder's names match the construct's names everywhere except ID. That means I can loop over the construct's public properties and read the binder property of the same name, mapping only ID to TriggerId. A hand list drifts every time a field is added. An attribute-based map would need more code than this one rename justifies.

There are edge cases to watch. Every public property that GetProperties returns for EmailTriggerConstruct, including any inherited ones, must have a binder counterpart of the same type. It must also be writable on the construct. If not, GetProperty returns null or SetValue throws, so I still need to check the construct's base type. A test should fill every binder property, call Save, and assert that each construct property matches, with ID taken from TriggerId.